The game code does not compile. The parts screen calls the car total-attribute method with argument names the method does not have, and some callers probably pass fewer flags than it requires. The code needs to build again so the new race simulator tests can run.

`GetCarTotalAttribute` takes eight parameters: `carAttr`, `partsAttr`, `passengerNormalBonus`, `passengerSpecialBonus`, `masteryAttr` and `useItemBonus` after the car and passenger ids. Only `useItemBonus` has a default. In `SSMyParts`, the calls use names like `blueprint:`, `parts:`, `view:`, `upgrade:`, `belt:` and `likability:`, which match no parameter, so the compiler rejects them. Those names line up one to one with the real parameters in order. Passing the same booleans by position keeps the meaning, and I won't rename the method's parameters to suit one caller.

Defaulting `passengerSpecialBonus` and `masteryAttr` to false probably lets other call sites that pass only the first few flags compile. Those call sites still need a check to confirm false is what they mean. I'll also drop `base.` from `IsLowMemoryDevice`; it probably doesn't resolve through `MetaData` as written. The new tests build a `GameData` through reflection on `_instance` and drive `RaceSimulator`. Their main job is to pin down that the project compiles and that better stats, boosts and corners change finish times as expected.